Several things go wrong under load or with certain keyword mappings. With a mapping such as "Muster AG" to "Firma X", turning "Firma X" back gives "Muster ag", because a multi-word, mixed-case original gets recased. Quota usage updates that arrive at the same time for one customer can overwrite each other and lose counts. A key lookup can fail while that customer's account is being saved. The prioritization queue can drop a request that is added just as its customer's queue empties. Mappings should round-trip exactly, every usage update should count, lookups should stay reliable, and no queued request should vanish.

Right now `PreserveCase` treats any original whose first letter is upper case as Title Case. It capitalises the replacement's first letter and lower-cases the rest. Deanonymizing "Firma X" therefore yields "Muster ag". I want the Title Case rule to apply only when everything after the first letter is lower case. Anything else, such as "Muster AG" or "aCME", should fall through to the replacement as written. In the request path test I add a second mapping to the customer and assert that "Firma X zahlt" comes back as "Muster AG zahlt". The existing "Acme"/"Widget" assertions stay as they are and keep guarding the plain Title Case path.

`UpdateQuotaUsage` reads the customer, adjusts the counters and saves, with nothing holding these steps together. Two callers can read the same count and both write count plus one. I wrap the whole read-modify-save in the `DatabaseManager` lock. I also return a bool so callers can tell an unknown customer or a failed save from success. Because `GetCustomer` ends up in `LoadCustomerFromFile`, I also make that file read take the same lock. That stops a reader from seeing a half-rewritten file, which is probably why `ApiKeyExists` can briefly report a key as missing. The C# lock is re-entrant, so nesting the read inside the update's lock does not deadlock. The test runs forty parallel updates of one request each and expects the count to rise by forty to 42. It also polls `ApiKeyExists("k1")` while another task saves the account two hundred times, and requires every poll to succeed.

For `PrioritizationService`, my guess is that dequeue removes a customer's queue from the dictionary once it is empty. An enqueue racing with that removal can then add to a queue that is no longer reachable. A dedicated lock around enqueue and the empty-then-remove step closes that window. This is simpler than reasoning about the concurrent collections alone. The test has a producer enqueue twenty thousand items with a short spin between them, while the main thread dequeues. It then drains what is left and requires exactly twenty thousand "burst" items to have come out.

These interleavings are probabilistic. The counts are sized so the old code very likely fails, and the new code must pass every time.